Opening the account settings (kamoku settei) view from Page1 of the real-estate (fudosan) module can crash when no target element is available. The settings view should still open and close cleanly in that case, without a null-reference exception.

Inside this handler, two lambdas capture `element`. The `action` closure runs when the settings view is dismissed: it re-enables `sender` and calls `element.Focus()`. The `getSetteiView` factory resolves an `IKamokuSetteiPresenter` and calls `LoadDataSub((string)element.Tag)`. Both dereference `element` without a check, so if it is null the handler throws, either while the view is being built or when it closes. In the second case `sender` has already been re-enabled, but focus restoration fails with an exception.

The existing comment already says InputLayer returns early when Tag is null. So passing null to `LoadDataSub` when there is no element should behave the same as an element with no Tag. I will guard each use with a null check rather than bail out of the handler early, so the view can still open without a preset key.

Tests should cover these cases:
- A null element opens the view.
- Closing that view re-enables `sender` without throwing.
- A non-null element still receives focus.
- A non-null element still passes its Tag to `LoadDataSub`.